The in-run HUD screen no longer matches the reworked scoring session, progression database and stats aggregator APIs. The section best-time request on reset, the goals lookup, the crash counter and the overall-time refresh all go through lookups that are being renamed across the project. The screen has to keep showing the same values as before: the previous best for the current section after a reset, the current run's total time, the crash count and the route's goal entries. Other screens are being moved to the same API at the same time.

Four call sites on this screen use the old names. EventHandle_Reset asks the current session for the best time of the current section and stores it in m_previousDemoTime. The goals display asks the progression database for assets by route name, game mode and time of day. SetupOverallTimeUI reads the crash count with GetStat. RefreshLastDemoTime reads the accumulated time into m_previousOverallTime. Elsewhere the session, database and aggregator are being renamed. The tracker, route selection, progression display and results screens already use RequestSectionScore, FindEntries, UnlockByCriteria and GetValue, so this screen has to move with them.

I am keeping this a one-for-one rename, not a reshaping of how the screen gets its data. The mappings are RequestSectionPreviousBest, FindEntries, GetValue and GetCurrentRunTotalTime. Other screens pass Sides.GOAL or the time of day to FindEntries, so it probably has overloads. I still need to check that the time-of-day overload returns the same set and order as the old goals lookup, because the loop counts entries as it reads them. I also need to check that RequestSectionPreviousBest gives back the same unit the old call did. m_previousDemoTime feeds straight into the best-time display, so seconds against milliseconds would show up on screen. The same check applies to GetCurrentRunTotalTime.

The crash key here is StatisticKey.CRASHES, while the tracker reads StatisticKey.Crashes. That difference needs a look so both places read the same stat. A test should show that after a reset the previous section best still shows, that the crash counter matches the aggregator, and that the goal list for a route and time of day is unchanged.